The NTP configuration action in the system manager still takes its response message factory from the Redbox main service. It should decode device responses through the Xmsi main service's response factory, consistent with the other device actions, such as firmware upgrade and time synchronisation, that are being moved over.

Right now the NTP configuration action aliases MainService to the Redbox namespace, and GetMessageFactory returns RedboxMessageFactory.ResponseFactory. Responses are therefore parsed with the Redbox message definitions. The firmware upgrade, time synchronisation and RedboxDeviceInfoReader code are all switching to ch.AlraBex.Lantaria.Dms.Xnp.Xmsi.MainService.XmsiMessageFactory.ResponseFactory, so this action should follow. Otherwise it is the odd one out and would probably misread replies from devices that answer in the Xmsi format.

Those other files write out the fully qualified Xmsi path. This file already goes through a MainService alias, so the simplest fix is to point that alias at the Xmsi namespace and call XmsiMessageFactory.ResponseFactory through it. Nothing else in the file needs to move. I still need to check that nothing else here relies on the alias meaning the Redbox namespace, and that the Xmsi factory covers the NTP response messages this action expects. A test should confirm that GetMessageFactory returns the Xmsi response factory and that a typical NTP configuration response decodes with it.